On the About page, the hyperlinks inside the text blocks (publisher, learning publisher, TED app and TED site) probably do nothing when tapped, or at least nothing checks that they work. Tapping each link should open its address in the device's browser, so users can reach the sites the page credits and refers to.

Today the About test only opens the profile, moves to the About page, checks that AppVersion starts with the assembly version followed by " (", and then moves on to the credits. The page's Hyperlink inlines are never clicked, so a link that starts no view intent, or the wrong one, goes unnoticed. My plan is that a click on a Hyperlink with a NavigateUri issues a view intent through the Android layer. How that wiring works still needs a look in the other files, including whether the test double Android.App.Device records every intent in Started.

For the test I note the count of Started before clicking. I collect every Hyperlink from every TextBlock on the UI thread and click them all there too. Then I assert that the new intents, in order, are ActionView intents with exactly the five expected addresses. Any intent that is not ActionView maps to null, so a wrong action fails the comparison instead of being skipped. Because the check uses Skip(before), intents started earlier in the test do not leak into it. The expected order is the order the elements are walked, so if the page is reordered the test has to be updated too.